The generated ghost serializer for MinionOrbitCD only partly serves the netcode serializer interface. It can copy a component into a snapshot. It lacks the untyped, pointer-based entry points for copying back from snapshots, for serializing against a plain, combined or predicted baseline, and for deserializing. Until these exist, this component cannot be fully replicated through the generic serializer path. The serializer should offer the same complete set of entry points as the other generated component serializers in this namespace, so that MinionOrbitCD ghosts sync like the rest.

The serializer struct for MinionOrbitCD already holds its cached `s_State`. It already routes `IGhostSerializer.CopyToSnapshot` through an explicit interface member to its own `CopyToSnapshot`. The typed helpers it relies on work on `Snapshot` and `MinionOrbitCD` references. Those helpers are `CopyFromSnapshotGenerated`, `CalculateChangeMaskGenerated`, `SerializeGenerated`, `SerializeCombinedGenerated`, `PredictDeltaGenerated` and `DeserializeGenerated`. I still need to confirm that each one exists here with the signature I intend to call. What is missing is the layer that takes raw `nint` addresses from the generic caller and turns them into those typed references. Without it, the struct does not cover everything the rest of the pipeline expects for reading snapshots back and for writing and reading the stream.

I'll add thin public wrappers for each operation. Each wrapper casts its pointers with `GhostComponentSerializer.TypeCast<T>` and forwards to the matching generated helper. I want these to cost nothing, so each one gets `AggressiveInlining`. The pointer parameters get `NoAlias`, plus `ReadOnly` where the caller's buffer must not be written. That covers the snapshot, the baselines, and the change mask on the deserialize side. These attributes tell the compiler the buffers don't overlap.

I'm not pushing the `nint` handling down into the generated helpers themselves. Those helpers are cleaner and easier to reason about with typed `in`/`ref` parameters. The existing `CopyToSnapshot` already follows this split: a typed core with a small adapter on top. I'm also making the wrappers public rather than explicit interface members. That way they can be reached on the struct directly, without going through the interface. The other generated serializers in this namespace use the same public form.

Two behaviours need care. First, `Serialize` must compute the change mask before it writes. So it calls `CalculateChangeMaskGenerated` on the snapshot and baseline at `startOffset`, then calls `SerializeGenerated`. `SerializeCombined` only forwards to `SerializeCombinedGenerated` and computes no mask of its own. I should check that this matches what the combined path expects. Second, in `SerializeWithPredictedBaseline`, `PredictDeltaGenerated` mutates its first argument by `ref`. I must not let that touch the read-only `baseline0` buffer. So I copy `baseline0` into a local `predictedBaseline`, predict into the copy, and then compute the mask and serialize against the copy. `CopyFromSnapshot` passes both interpolation factors, the filtered one and the raw one, through unchanged.

The ObjectDataCD, OwnerReferenceCD and EntityDestroyedCD serializers gain the same wrapper set. They call the `TypeCast` overload with an explicit `0` offset. Here I use the single-argument form. I expect it to resolve to offset zero, but I'll confirm that overload exists and behaves the same before relying on it. Other generated serializers in the project probably need the same treatment and still need a look.

A test should round-trip a MinionOrbitCD value through `Serialize` and `Deserialize` against a known baseline, and check that the result equals the source. It should check that the change-mask bits land at `startOffset` and not at zero. It should run `SerializeWithPredictedBaseline` and assert that `baseline0` is byte-for-byte unchanged afterwards. It should also call `CopyFromSnapshot` with distinct before and after snapshots, to confirm the interpolation factors reach the generated helper.